When an article's existing tariff is found and has to be marked as deleted (Modificado=1, Operacion='B') in dat_tarifa, both for the article and for IdArticulo=0, and in dat_tarifa_tienda, the marking does not reliably take effect at the right moment. It should be applied within the current transaction before the rest of the operation continues. Otherwise later steps and synchronization can see stale tariff rows.

Right now, once the tariff id is read from objResult and parsed into idTarifa, the three UPDATE statements are only appended to the StringBuilder bld. Nothing runs them at that point. Whether and when bld is executed depends on code further down, and I still need to check that. The likely problem is ordering. The following steps (the !bajaPrevia branch and whatever writes new tariff data) probably act on the same IdTarifa. If the deferred batch runs afterward, it could flag freshly written rows as 'B', and if it never runs, the old rows are never flagged. Either way the baja depends on the builder being flushed correctly, which is fragile.

I'll build the three statements into one string and run them straight away. I create the command with AccesoDatosGenerico.CreateCommand on the existing conexion, set its Transaction to transaccion, and call ExecuteNonQuery. That keeps the baja atomic with the rest of the work and makes it happen before anything that follows. I keep the statements as they are, including string concatenation of the integer ids, so the behaviour only changes in timing. I need to check that nothing later relies on these statements being in bld, for example a length check or logging. A test should cover an article with an existing tariff. It should confirm that the article row, the IdArticulo=0 row and the dat_tarifa_tienda rows end up marked 'B' with Modificado=1 before the subsequent inserts, and that a transaction rollback leaves them untouched.